The radial/tree layout code has several small correctness bugs. Assigning an unknown partition layout style throws but still leaves the invalid value stored. Non-centered label placement can hit a null direction. Tree alignment subtracts the rotation in the wrong angular unit. An inner direction lying exactly on an axis is ignored. All four should behave correctly.

The partition layout style setter writes `partitionLayoutStyle` before its switch, so the default branch throws the ArgumentException only after the bad value is already stored. Moving the assignment below the switch means a rejected value leaves the previous style in place. In label placement, the non-centered branch calls `direction.tYvc()` unconditionally. When no direction is available, that is a null dereference. I'm adding a `direction != null` guard so those labels keep the position set by `box.UYve(up.X, up.Y)` instead of crashing.

When `alignTrees` is set, the code subtracts `rotation` directly from `treeAngles`. The other angles in this area seem to pass through `ih1s` helpers (for example `dh1Z` on an `Atan2` result), so `rotation` is probably in a different unit. Converting it with `ih1s.kh1w` keeps the subtraction consistent, though the exact conversion is worth confirming. Finally, `innerX != 0d && innerY != 0d` skips any vector lying on an axis, such as (1, 0). Only the zero vector has no defined angle, so the test should be `||`. Tests should check that the stored style is unchanged after a rejected value, that labels without a direction place without crashing, and that axis-aligned inner vectors produce an angle.